The unlock dialog never consults the activation service. Whatever key or offline response code the user enters, it always says the service cannot be reached and keeps the program unregistered. It should hand the entered key, and the response code when offline, to the activation service. If the service refuses, the dialog should show the service's own reason. If it accepts, the dialog should close with OK. The point is that the dialog reflects the service's real answer rather than a fixed message.

Today `FormUnlock.Activate` does two checks. It rejects a blank or whitespace-only key, and it rejects an offline attempt where offline activation is not offered. After those, it unconditionally writes "The activation service cannot be reached; … stays unregistered." into `statusLabel` and returns false. The class and method comments describe exactly that behaviour. So the dialog can only ever end with Cancel, and the user never learns why a key was turned down.

I'll keep both early checks in front, so an empty key never reaches the service. After them, I'll call `PAV2ServiceComponentClr.Activate` with the trimmed key and the offline response, and read the refusal reason from its out parameter. I'm letting the service produce the wording rather than mapping outcomes to fixed strings in the form, because the service knows the cause and the form does not. On refusal I show that reason followed by the product name and "stays unregistered", and return false. On success I clear the status text, set `DialogResult` to OK and return true. The button handlers probably need a look to confirm they don't also set a result or close the dialog themselves. Both doc comments have to be rewritten, since they currently promise that every attempt fails.

A test should check three things. A blank key still gets the blank-key message and never calls the service. A refusal puts the service's reason into `statusLabel`, returns false and leaves `DialogResult` other than OK. An accepted activation returns true with `DialogResult` OK.